When parcels (or other features) arrive with no polygon, or with a polygon that has zero area, the import still inserts them into the polygon feature class, where they appear as empty shapes. There should be a configurable option to leave such features out of polygon classes, with a warning logged for each one skipped. Related tables such as definition points must still receive their rows.

Right now the insert loop builds each shape with GetShape and writes it into the feature buffer only if it is non-null. Either way the row is still inserted. So a parcel whose HraniceOrig is null, or whose ring collapses to nothing, ends up in Parcela with an empty geometry. I'll compute a flag once per dataset. It is true only when the config setting is on, the dataset is really an IFeatureClass, and its ShapeType is esriGeometryPolygon. Gating on the shape type means point classes like ParcelaDefinicniBod and plain tables are never affected. Inside the loop, if the flag is set and the shape is null or IsEmpty, I log a warning with the feature type, its primary key and the dataset's BrowseName, then skip the feature with continue.

I still need to check whether countInserted should reflect skipped features, and I need to add SkipNullPolygons to the config file. A test should import parcels where one has a null HraniceOrig and one has a zero-area ring, with the option switched on. It should check that neither parcel's Id appears in Parcela and that ParcelaDefinicniBod still has all its rows.